The UI test suite for the Wisconsin schedule forms has no coverage for two screens that users depend on. On Schedule CF, adding a credit year through its popup dialog has to attach that year to the credit chosen in the description combo and list it in the year grid. On Form 4A-1, for a return that is not a combined return, the sales entered must be saved and shown again when the form is reopened, and the combined summary grid must stay hidden. We want tests that pin down both behaviours so regressions are caught.

The existing tests in this class follow one pattern. NewReturn builds a return, Open loads a named form for it, Find locates controls by name, Click drives buttons, and XMLFormConnect.XMLQuery checks what reached storage. The last existing test already asserts on a schedule entity table that way. Neither Schedule CF nor Form 4A-1 has a test yet, so I am adding two facts that use the same helpers rather than new scaffolding.

For Schedule CF, the awkward part is that cmdWISCHCFYearAdd opens a modal dialog, frmSTWISchCFcredit, so Click blocks until it closes. WhenDialogOpens gives me a timer that finds the dialog, fills in the year and the used-this-year amount, then presses its save button. I stop the timer right after the click so it does not fire into later tests. The test first presses the summary add button and picks "Research credit" in cbowi_schCF_info_desc, so the year has a parent credit. I assert two things. The first row of dgvWICFyear shows "2021" in the wi_year cell. The wi_schCF_info table holds the chosen description, which shows the credit itself was stored and not just the grid row.

For Form 4A-1, NewReturn takes a setup statement that sets wi_combine_ret_ind to '0' in wi_ccorp_5, making the return a single return. Under that setting, dgvWIForm4A1Summ should be invisible, and I assert that first. Then I enter 82000 in txtWi4A1ShippedOutside and use the cmdSave inside gbxInputs. I look it up through the group box because the form probably has more than one control with that name. After disposing and reopening on the same return string, I compare the amount through BraneNo.FormatAmount, so display formatting such as thousands separators cannot break the round-trip check.